The three-way merge in the code compare command names its inputs in a way that does not match how it uses them. The second argument of Merge is called the base file, but it is treated as the right-hand side. The third argument is called the right file, but it is the common ancestor that both sides are compared against and whose lines become the result. The job also calls its text fields paths, though they hold file contents. Anyone reading or calling Merge can easily mix up the ancestor and a side. The names should describe each file's real role, and merge behaviour must stay exactly the same.

Right now Merge takes leftFile, baseFile and rightFile, in that order. It reads each file into CompareJob fields named leftPath, basePath and rightPath, even though ReadFile fills them with text, not paths. CompareLeft compares leftPath against rightPath. CompareBase compares basePath against rightPath. So the third file is the shared target of both comparisons. It is also the text split into LinesResult, while the first file becomes LinesSrc and the second becomes LinesTgt. In other words, the third file plays the role of the common ancestor. The existing comment even hedges by calling it "the third text". The parameter called baseFile is really the right side. The names are swapped, and the path naming adds to the confusion.

The ResolveValue vote has the same mismatch. Its first value parameter is named rightValue, but Merge passes the third file's encoding and line ending there, so that slot is really the ancestor. The logic returns the second side's value when left agrees with either of the others. It returns left when the ancestor and the second side agree. Otherwise it falls back to the ancestor. Its summary describes this in terms of "base", which makes the rule harder to follow than it should be.

I want to fix the names, not the behaviour. Merge's parameters become leftFile, rightFile, baseFile, so the positions stay the same and only the labels move. CompareJob's fields become leftText, rightText and baseText. CompareBase becomes CompareRight, since it compares the right text against the base. ResolveValue's parameters become baseValue, leftValue, rightValue, in the same positional order as before. I also rewrite its summary and examples so that "if left agrees with either, right is returned" reads naturally. Once the renaming is done, every call passes the same file to the same slot as before. The comparisons, the LinesSrc/LinesTgt/LinesResult assignment and the vote outcome are all unchanged.

I considered keeping Merge's public parameter order (left, base, right) and reordering how the internals use the arguments. That would silently change which file acts as the ancestor for every existing positional caller. Keeping positions fixed and renaming only is the change that cannot alter results.

The one risk is callers that use named arguments. A call written with baseFile: or rightFile: would now bind differently and swap roles without any compile error. Those call sites still need a look. Positional callers are unaffected. Nothing else in the method's flow changes. FErrors is still reset before the jobs run. The handlerSearcher branch and MarkConflicts on OriginalBlocksSrc and OriginalBlocksTgt are untouched. The Src/Tgt field pairing per job also stays the same, so the two parallel jobs still each write only their own fields.

A test should pin down behaviour that holds both before and after the rename. For three files where only the second argument changes a line relative to the third, the merge result should take that change, and LinesResult should equal the third file's lines. For the encoding vote, it should cover UTF-8 with and without a BOM counting as different keys. Left matching the second file should yield the second file's encoding. The second and third files agreeing should yield left's. All three differing should yield the third's. The same cases should be checked for line endings, where "\r\n" and "\n" differ.